The generic Modbus and ASCII device drivers report everything as a single anonymous "Value1" channel, so users can't tell what a reading means. A device that exposes several quantities can't be described either. The generic device should report named channels: Temperature and Humidity, plus a Counter read as an unsigned 32-bit value. The ASCII variant should ask for temperature specifically. A Modbus exception on one register should drop only that channel, and the remaining readings should still come through.

Right now, measuring a generic device gives back one "Value1" entry. For Modbus it comes from the float at register 0. For ASCII it comes from the reply to a "READ" command. When register 0 returns an exception reply, Read reports error code 2 and "Value1" is simply missing. That works for a one-value device, but a real sensor has several quantities. The readings need to be keyed by what they mean, and each needs its own type. A counter held as a 32-bit unsigned integer at register 4 must not be decoded as a float. I want the channel definitions to carry their own meaning. That makes the per-register MMeta on RegisterDescripter redundant, so I'm removing it. I'm also dropping the step that silently refills an empty RegisterRequestList from GetAvailablePullTable. An empty list then stays empty instead of turning back into the old generic table. Any callers that relied on the refill still need a check.

The tests need to pin down four things. Temperature follows register 0 as it changes, including negative values. Counter reads 123456 from register 4. An exception reply on register 0 still makes Read return 2 and removes Temperature from the result while Humidity stays present, so one bad channel can't blank the whole measurement. On the ASCII side, the peer answers only "TEMP", which proves the driver sends that command and parses "+21.75" into Temperature.